Every place that uses `Collections` has to cast it to `INamespaceIO` or `IServiceProvider` before it can read, write or look up a service. The casts clutter the code and fail only at runtime. Callers should be able to call these operations on `Collections` directly, with the compiler checking them.

Right now the DAV handlers read change sets with `((INamespaceIO)Collections).Read(ro)`. That happens in the depth-limited listing converted by `AONDAVChangeSetConverter4329`, in the formatted collection read traced as R4322-51, and in the self-only read with depth 0. Elsewhere `Write` and `TryGetService<IPublicationManager>` use the same kind of cast. The cause is that the declared type of `Collections` does not expose these interfaces, so every caller casts. If the object ever stops implementing one of them, the cast throws at runtime and the compiler never warns.

I could add a helper property that does the cast once. That would only move the runtime check somewhere else. Instead I want the type of `Collections` itself to expose `INamespaceIO` and `IServiceProvider`, so the calls compile directly. Then every call site can drop its cast: here, in the contacts writer and in the shell publisher. Whatever assigns or implements `Collections` probably needs a look to make sure it conforms. A test should check that the DAV reads return the same change sets as before for the same `ReadOptions`.